The comments and some local names in ResetResultsHandler are out of date. They still talk about ChangeSurfaceColor and a shared scale store, but the scale and the overflow color now come from the results pane, and the temporary values are written by ApplyColorsHandler. A local named annotationShapes really holds the DirectShapes that carry temporary values, and the loop variable `te` says nothing about what it holds. I want the documentation and names to describe what the code does today, so that readers are not misled when they work on reset behaviour.

ResetResultsHandler gathers the model elements in the active view. It then filters the view's DirectShapes down to the ones for which `_temporaryValues.HasTemporaryValue` is true. It passes those shapes to `UpdateExistingNotes` on the text-note service. When a solid fill pattern exists, it recolors each model element by resolving its maximum value with `_valueResolver.GetMaximum` and calling `ResultsGraphics.ApplySurfaceColor`. The logic is correct, but the surrounding text is stale. The class summary names ChangeSurfaceColor as the user of the temporary values, and the docs on `Scale` and `OverflowDbColor` name it as the source of the scale and color. The temporary values come from ApplyColorsHandler, and the scale and color are taken from the results pane.

This is a documentation and naming pass only. I'm not changing any behaviour. I'll point the summary at ApplyColorsHandler and describe `Scale` and `OverflowDbColor` as taken from the results pane. The "empty scale means no reset" note and the black default for use without the UI stay as they are, because those statements are still true. I'll rename `annotationShapes` to `shapesWithTemporaryValues`, since the filter selects by temporary value, not by annotation. The loop variable `te` becomes `element`, which fits the `Element` type in the `foreach`. I'm not renaming the public properties, because other code probably sets them from the pane.

Related files have the same drift. The view control's doc lists an UnhideAllBtn, which should now be ShowSelectedBtn. The doc for the text-note writer's `selection` parameter should describe the "primary|extra" key instead of a single Mx/My/Nx/Ny key. Nothing functional changes, so existing tests of reset should pass unchanged. I'll check that the build still compiles after the renames and that no other use of the old local names is left in the method.